The component wrappers call into the shared PaymentGateway helpers through single-letter members such as `r`, `P`, `b`, `Q`, `q`, `y`, `g` and `k`. Nobody reading a wrapper can tell what these calls do without opening the helper each time. That makes the wrappers hard to review and easy to break when someone edits one of the many near-identical event or error paths. I want every wrapper, this one included, to call those helpers by names that say what they do. Public behaviour, events, error codes and the `Config` results must stay exactly as they are today.

Right now this wrapper reaches the shared PaymentGateway layer through members whose meaning is unclear from the name:

- `LicenseHelper.r` and `LicenseHelper.P` in the runtime-key property, the constructor and the lazy check at the top of each method.
- `IEngineAccess.b()` in the constructor, and `Q()` on the engine object for `SyncRoot`.
- `ThreadWaiter.q(syncObj, 10)` in the loop that waits for a marshalled event handler.
- `q()` and `y()` on `EngineException`, used to fill `_ErrorCode` and `_Description` when an external handler throws.
- `g(...)` for `Config`, and `ConfigDefaults.k()` for the "NodeID" case.

Several of these show up many times in near-identical blocks, so a reader has to remember what each letter stands for.

The fix I want is a plain rename on the helper side: `GetRuntimeKey`, `ValidateRuntimeKey`, `IsLicenseVerified`, `GetSyncRoot`, `ThreadWaiter.Wait`, `GetCode`, `GetDescription`, `Config` and `GetNodeId`. Every call site then follows the new names.

I could add descriptive wrappers that forward to the old single-letter members. That would leave two names for every operation, and the old ones would keep getting copied into new wrappers. A straight rename keeps one name per operation. The compiler also finds every caller I miss.

The risky part is the scope. The same helpers are called from many component wrappers: Tsyshclevel3, Fdmssettle, Ptechdebit, this Emvkeymgr class, and more. They all have to move together or the build breaks.

In this file the lazy check appears in `CheckForUpdate`, `Config`, `GetKeyInfo` and probably every other public method further down. The error-translation block is repeated for `OnConnected`, `OnDataPacketIn`, `OnDataPacketOut`, `OnDisconnected`, `OnSSLServerAuthentication`, `OnSSLStatus` and `OnStatus`. `OnError` itself only has the wait loop to update. I'll search for every remaining `.q(`, `.y(`, `.P(` and `.r(` rather than trust the hunks I already know about.

Ptechdebit also implements an interface currently called `Ui`, which needs the same clearer naming. Any other implementers of that interface still need a look.

I'm deliberately leaving `obj.Vm(value)` in the `SyncRoot` setter and `obj.J(ex)` after the error event alone for now. They are on a different engine type, and widening the rename would only make this harder to review.

I have to keep behaviour identical:

- `Config` still treats the exact string "NodeID" specially, returning the node id from `ConfigDefaults` instead of asking the engine.
- Any other string still goes to the engine. An `EngineException` is still rethrown as `InPayDirectEmvkeymgrException`.
- The event wait loop still polls with the same 10 argument.
- In the explicit-key branch and the lazy checks, `_rtk_pass` is still set only after the validation call returns.
- The runtime-key getter still swallows exceptions and returns "" rather than null.

I won't touch the order of the constructor branches or the surrounding try/catch.

For tests, the main guarantee is that the whole solution compiles with no leftover references to the old member names. Beyond that, a few behavioural checks are worth pinning:

- `Config("NodeID")` returns the same value as before.
- Other config strings reach the engine, and engine failures surface as the component's own exception type.
- When an event handler throws, `OnError` receives an error code and description matching the wrapped `EngineException`.
- A handler invoked through the marshalling path still completes before the engine continues.